The acceptance test methods in the shop tests, and the header comment above that class, carry job numbers: Job15 for inventory, Job16 for the store, Job19 for the jewel shop, Job20 for ad buffs and Job21 for gold for exp. Those numbers come from a planning list and say nothing to someone reading a test report. They also go stale whenever that list is renumbered. The tests should be named only by the behaviour they check, and the class comment should list the areas covered without the numbers. Other suites should follow the same convention.

Each [Fact] in ShopTests begins with a prefix such as Job15_, Job16_, Job19_, Job20_ or Job21_, followed by a sentence-style description like EquipChangesStatsAndDeleteRemoves. The class comment does the same: "jobs 15 inventory, 16 store, 19 jewel shop…". The descriptive part already says what each test checks, so the prefix only ties the test to an external numbering. That numbering is not visible in the test runner and would become misleading if the jobs were ever regrouped.

I'll remove the prefix and keep the rest of each method name exactly as it is, so the names still read as sentences. The class comment keeps its list of areas but drops the numbers. I'm not renaming the tests more deeply or regrouping them. The bodies, the helpers such as ToAdsNpc and ToTradeNpc, and the steps driven through Play all stay untouched, so behaviour cannot change. The same prefix sits on the tests in TravelTests, SkillTests, TitleTests, HudTests and FightTests. FightTests' header also lists job numbers, and SkillTests' header names jobs 9 and 10. Those should be cleaned in the same pass so no suite keeps the old convention.

xUnit finds tests by reflection through [Fact], so renaming needs no registration change. I should still check the project for any filter, CI script or document that selects these tests by their old names, since those would quietly match nothing afterwards. No new test is needed. The check is that every renamed test is still discovered and passes as before, and that the test count is unchanged.